Several MonoBehaviour scripts, such as the coin pickup, trees, rocks and player stats, use a noisy style: `base.` before `transform` and `gameObject`, and float casts that do nothing. This makes them harder to read. I want the idiomatic Unity form, with behaviour exactly the same.

In the coin script, `Awake` and the null-recovery branch in the update method cache `base.transform`. `OnTriggerEnter` calls `Object.Destroy(base.gameObject, 0.2f)`. The rotation casts `x_axis`, `y_axis` and `z_axis` to float before multiplying by `timeDelta`. The `base.` qualifier changes nothing here, as long as the class does not declare its own `transform` or `gameObject` member. I still need to check that nothing in the class shadows those names. Since `timeDelta` is a float, each product is a float with or without the cast, so dropping the casts leaves the rotation values the same. This is purely a readability change, so I am leaving logic alone, including the trigger check and the 0.2s destroy delay.

The same cleanup applies to the tree, rock and player-stats scripts. The `(float)damage` cast in the health check is redundant for the same reason, and the `<= 0f` comparison stays as it is. Checking further scripts with the same pattern is probably worthwhile. A test should confirm three things. The coin still spins at the same rate. Pickup still adds one gold and destroys the coin after the delay. Death still triggers at the same health threshold.